Choosing a picture category in the image browser (for example the flowers entry, mnuZwhc) should produce a page listing only the pictures from the loaded image list that belong to that category and to the currently selected layer, background (背景) or foreground (前景). Each entry should link its thumbnail. Without this filtering the browser is not useful for picking a fitting image.

The image list, ImgTpList, holds entries that start with a line feed followed by a full address under /source/imagezy/, with file names whose prefixes encode the layer and category, such as BJZHC_, QJZHC_, OJZHC_ and BJZSM_. When a category menu item is clicked, the browser should write data/tphtm.htm for display. I want to be sure it filters on both the layer letter and the category code, and that it points each entry at the thumbnail folder /source/imageslt/ rather than the full-size folder. The exact filtering and path rewriting code still needs a look. I also need to check how the leading line feed is stripped, and whether OJ pictures are meant to appear under foreground.

A test should pin this down. With background and static selected, the flowers page should contain the BJZHC_桃花.jpg thumbnail path ending in a quote, and contain neither 荷花 (the other layer) nor 松树 (another category). When I switch to foreground and click again, the page should list 荷花 and 梅花 and omit 桃花. The test must clear ImgTpList and reset mnuBjQj to 背景 in a Finally block so other tests are not affected.